In SmartTagsCreator's tagging-rule selection, the boolean that stores the result of ElementGroupingByMeasureConfig.IsFamilyCurveBased is named `wallsFound`. That name says nothing about what it holds, and it makes the condition that chooses tagging rules hard to read. The variable should be named for what it stores, with no change in behaviour.

The method sets a local to the result of IsFamilyCurveBased(element) but calls it `wallsFound`. The name implies a search for walls, while the value only says whether the element's family is curve-based. It sits beside `isLineBased`, `isPointFaceBasedDetail` and the other is-prefixed flags. The only reader I need to update is the else-if that checks the category ids together with `isLineBased`, `!isPointFaceBasedDetail` and the hosted/point-based exclusion. Calling it `isCurveBased` matches its neighbours and the helper it comes from. This is a pure rename, so tagging results must not change.

That condition also looks odd. It uses a non-short-circuit `&` after the category group. The category group tests `elCategoryId != -2001320 || ...`, and this reduces to just the inequality. I am leaving both as they are. Changing them is a separate behavioural question and does not belong in a rename. The rename compiles only if every use of the old name is updated, and here there is just the one.